The hardware layer's tests do not cover hotel key generation or exporting the hotel setup file. That export takes levels with their rooms, and the tests have no simple objects to build that input. I want both features pinned down so format regressions get caught.

The test helpers already hold hand-written doubles, such as a lock class with settable properties like DeltaProgrammingCounter and a recorder of what the hardware layer reports. Nothing there implements ILevel or IRoom, so ExportHotelSetup cannot be exercised. I follow the existing style of plain property classes rather than bringing in a mocking library. The level gets Number, RealRoomsCount and a get-only Rooms list that starts empty, so a test can add rooms directly. The room gets Number, HotelKey, LockName, LockSerialNumber, LockMacAddress and a settable back-reference to its Level, so a test can wire the two objects to each other.

The export test builds one level holding one room. That room has a six-digit key, a short lock name, a four-byte serial and a zeroed six-byte MAC address. The test checks only the leading bytes of the written file: the level header, the CRLF separators, the key text, the name and the serial. That keeps it stable against the rest of the layout. A second test checks that GenerateHotelKey returns exactly six digits and that a counter starting at ushort.MaxValue comes back as 0.